In the test harness, pressing Play on an open level can only get as far as the scene load. No level scene exists, so a test has to register a throwaway scene callback, and nothing checks that the level actually plays through its story. Shop items also show "Missing_"-style placeholder titles because none of them has a header text id. Each level should load a real, minimal level whose story can end, and shop items should show proper titles.

Right now the play test registers its own `Player.Scene("Level2", ...)` callback that only flips a flag. So the boot harness has no scenes for levels at all, and the test proves only that the right scene name was loaded and the game view opened. Meanwhile `LevelScene<T>` already knows how to build a minimal level: an inactive GameObject, a `T` component, a `mainLevel` child, empty `closeups`, `Player.Fill`, then activate. I'll move that construction into the boot setup as a shared `BareLevel<T>` and register it for `Level1` through `Level15`, so every level name resolves without per-test stubs. `LevelScene` then delegates to it, which keeps a single way of building a level. Shop items currently get no `headerTextId` before `Player.Fill`, which is probably why their titles come out as missing keys. I'll set it to the item name plus "Header".

The play test then drops its own stub. After the click it calls `Fixture.EndStory()` and asserts that `Level.instance.mainLevel` is active and the tutorial help button is enabled. It still asserts there are no player errors. The shop test asserts that no item header text starts with "Missing_" before the purchase flow runs.